The loader that fetches a single database object converts it through the converter it hands to its base loader. Converters are moving to a shared conversion interface, and this loader should still turn its one loaded object into game data entries correctly.

Right now the constructor passes `converter` straight to the base constructor. When the object arrives, the callback wraps `dbo` in a one-element array and calls `Finishize(_converter.Convert(...))` on the base class's field. The new interface takes an array of `DatabaseObject` and returns `T[]`, so the one-element wrapping still fits. The problem is that this loader depends on whatever type the base keeps in `_converter`, and that is probably changing alongside the other files.

I will keep the converter in a private `IDataConverter<T>` field on this class, use it in the callback, and pass null to the base. I could retype the base's converter instead, but that would affect every other loader built on it. Passing null is only acceptable if the base never dereferences its converter on the paths this subclass uses, and I still need to check that, including any caching path controlled by `cacheTime`. A test should load one object and assert that `Finishize` gets the converted result of a single-element array, without anything touching the null base converter.